When the service runs on Mono, looking up the account name for a SID fails with an identity-not-mapped error for domain accounts. Only well-known SIDs resolve. The lookup should return the usual DOMAIN\user form for domain accounts too, so that callers that need readable account names keep working on Mono.

Today GetNameFromSid calls sid.Translate(typeof(NTAccount)) and returns the result directly. On Mono that translation only knows well-known SIDs, so any domain user or group SID throws IdentityNotMappedException, and the caller gets the exception. I want to keep Translate as the first attempt, because it works on Windows and for well-known SIDs. Only when it throws IdentityNotMappedException should the method fall back to asking the directory. I'm catching that exception specifically rather than checking the runtime up front, because that keeps working paths unchanged.

The fallback binds a DirectorySearcher to LDAP:// plus ActiveDirectoryTools.GetComputerDomainDistinguishedName(), filters on objectSid equal to the SID's string value, and calls FindOne. If nothing matches, I rethrow the original exception so the failure reads the same as before. If there is a hit, I build the NetBIOS domain name by taking the result's Path and passing it through GetDNSdomainFromLDAPpath. That DNS name goes to GetNetBiosDomainNameFromDns on the domain controller manager. I then join it with sAMAccountName using a backslash, which matches the NTAccount format.

It is unclear whether an objectSid filter written in S-1-5-… string form is honoured by every directory server. I still need to check that against the target DCs, since some may want the binary escaped form. The search only covers the computer's own domain, so SIDs from trusted domains still throw. A test should check three cases: a well-known SID still resolves through Translate, a domain SID comes back as DOMAIN\sAMAccountName, and an unknown SID still raises IdentityNotMappedException. The file also needs a using for System.DirectoryServices.